Printing can't render polylines, lines or circles as straight strokes, because entities have no common way to describe their drawn geometry as line pieces. Each drawable entity should expose the straight pieces it is drawn with, so printing can treat them uniformly. A polyline's vertex list should also be replaceable as a whole, not only edited in place.

At present the polyline entity exposes CoordsList as a read-only property over _CoordsList, and the base entity has no notion of line segments, so a printer would have to special-case each entity type. I want a virtual on the base entity that yields nothing by default, overridden per type: a simple line yields its one segment, a circle walks ArcPoints pairwise, and the polyline yields consecutive vertex pairs. Putting this on the entity rather than reusing the view objects keeps printing independent of any viewer.

For the polyline, a Points-type polyline must yield no segments at all, since it is drawn as markers. For a polygon (IsClosed) I add the closing segment from the last vertex back to the first, but only when there are more than two vertices, so a two-point polygon doesn't produce a doubled segment. Empty or single-vertex lists naturally yield nothing. I also give CoordsList a setter that turns null into an empty list so Count stays valid. Tests should cover open, closed, Points and short lists, plus assigning null.